On devices whose locale uses a comma as the decimal separator, such as German, keyframe animation files fail: a value written as 0.9 is not read as 0.9. Button press animations then misbehave or throw. Animation values should parse the same way whatever the device's locale.

KeyFrameAnimation.parseFloat calls float.Parse with no culture in four places: twice in the seconds-and-frames split on TIME_SPLITOR, once in the trailing-percent branch, and once in the plain number case. float.Parse then follows the thread's current culture. Under de-DE, "0.9" is not read as 0.9, so the button_click animation goes wrong on such devices. The animation files always use '.' as the decimal point, so they need a fixed culture. I'll pass CultureInfo.InvariantCulture to every float.Parse call in parseFloat. Switching the thread culture globally would touch unrelated formatting, so I'm not doing that. I'll also note in the doc comment that the decimal point is '.' regardless of locale.

For the test, I'll extend the existing button click test in RuleTests. It sets CurrentCulture to de-DE only around button.onClick.Invoke(), which is when the animation loads, and then restores the old culture. It keeps the assertion that the scale sits between 0.85 and 0.95 after the wait. If the test throws mid-invoke, the culture is not restored, so a try/finally would probably be tidier.